The test suite flattens the filter criteria tree into a list of all its nodes in two places, using the same hand-written recursive lambda copied into each. I want a single shared way to get every node of a TreeView, so the tests stay short and consistent and any future fix lands in one spot.

Right now MainWindowTests builds a List(Of TreeNode) with an Action(Of TreeNodeCollection) that calls itself for each child collection, starting from treXml.Nodes. It then checks that there are 15 nodes, all with ImageIndex 1. SqlTests.ClickMark has the same closure, only to find the first node whose Text matches. The two copies differ only in the expression for the collection they start from. I'll move the walk into the TestData module as a function that takes a TreeView and returns nodes in pre-order, parents before their children. I take the TreeView rather than a TreeNodeCollection because both callers start from treXml, so taking the whole control keeps their code shorter.

Order matters. ClickMark uses First, so if more than one node has the same text, it depends on the walk visiting nodes in the same order as before. Keeping the exact same recursion preserves that. The assertion on 15 nodes and the ImageIndex check should still pass unchanged. That count is what shows the helper misses no nested level.